On a fresh BlastManagementFormSettings, reading PlanViewSettings or RingViewSettings returns Nothing and raises no PropertyChanged. The getter comment promises the opposite. The first read should yield a default settings object, keep it for later reads, and notify listeners.

The getters try to lazily create a default by writing `PlanViewSettings = New BlastManagementPlanViewSettings` (and the same for RingViewSettings). Inside a VB Property Get, the bare property name is the getter's implicit return variable, not a call to the setter. So that statement only assigns a local. `_PlanViewSettings` stays Nothing, the getter then returns `_PlanViewSettings`, which is Nothing, and the setter never runs, so no PropertyChanged fires. Qualifying the name with `Me.` makes it a real property access that goes through the setter.

I could assign the backing field directly instead, but then PropertyChanged would not fire, and the comment says the first read should raise it. The setter probably does not read the getter back, but I should check that to rule out recursion. The same pattern appears in several other classes (ring/plan view controls, RingMarkers, TimingGridController, TimingManagerSettings and more), so they need the same fix.

A test should construct the settings, read each property once, and assert three things: the result is non-Nothing, a second read returns the same instance, and PropertyChanged fired with the matching PI_ name.